In the sales-detail report, the combo box next to the salesperson filter filters by customer name. It should filter by member type so that staff can narrow the sales detail to one kind of member. Customer filtering by typed name is not what is needed here.

Right now the filter builder appends " and 客户='...'" whenever comboBoxEdit1 has text, escaping single quotes by doubling them. That combo is set up through a generic query-combo initializer, so it holds customer values and filters on the 客户 column. We want this control to mean member type instead. The query feeding the grid needs to expose g.membertype as 会员类型 for the filter to have a column to match. The combo also has to be populated with member types rather than generic query entries. Both of those changes belong with the form setup and the SQL.

In this file the only change is the column name in that one condition: 客户 becomes 会员类型. The trim, the quote escaping and the exact-match equality stay as they are. An empty combo still adds no condition. A test should pick a member type and check that only rows whose 会员类型 matches remain, including when the value contains an apostrophe.